When no chat server answers at startup, the chat client stops trying for good. When the server closes the connection, the client fails on the missing line and never reconnects. It should keep retrying until a server answers, and reconnect after a hang-up, so the chat recovers without a restart.

In the read loop of `TwitchClient`, `Connect()` builds a `TcpClient` directly. If nothing is listening, that throws and nothing catches it, so the loop probably dies. A closed connection makes `ReadLine` return null, and `message.StartsWith` then throws. `Disconnect()` also calls `GetStream()` on a client that may already have dropped. My plan is to wrap the connect and silence checks in a try/catch that logs, sleeps one second and continues. A null message should call `Disconnect()` so the next pass reconnects. `Connect()` should close any previous connection first, and `Disconnect()` should only close the stream while the client is still `Connected`.

The test needs to start with the port refused. It then opens a fresh listener on `TwitchClient.serverPort` and accepts the client. Next it closes the reader to hang up, and checks that a second handshake arrives with "JOIN #chan" at index 3 of what `Accept()` returns. To replace the listener from the test, the `listener` field has to become public and writable. The short sleep before the new listener starts makes sure at least one connection attempt fails first.